The skin config lookups have misspelled public names, GetSkinIocn and GetMaterialIocn, and the latter isn't even an icon lookup. The same kind of typo appears elsewhere, for example GenerateLeveRoad, GetcurRoadIndex and isFreeRular. Callers and tests have to copy these typos. The names should read correctly and say what the methods actually return.

In the HelixJump test, the unknown-name checks call _skinImageConfig.GetSkinIocn("none") and _skinMaterialListConfig.GetMaterialIocn("none") and expect null. "Iocn" is a transposed "Icon". For the material list, "Icon" is wrong outright, because that method returns a Material, not a sprite. Fixing only the letter order would keep a misleading name, so I'm renaming the sprite lookup to GetSkinIcon and the material lookup to GetMaterial. Both the HelixJump and SpinAround config classes get the new names.

Every call site has to follow, and the doc comments that say Deserialize must run first have to use the new names too. The call sites I know of are SkinSys.SetSkinMaterial in both SkinSys classes, one of them in the SpiralRush namespace, the SpinAround skin loader, the HelixJump scene printer and the SpinAround tests. The other typo fixes, GenerateLevelRoad, GetCurRoadIndex and isFreeRuler, go in at the same time. Behaviour doesn't change: an unknown name still logs and returns null. This test should keep pinning that null result through the renamed methods.